Several methods in the shell extension assign a value to a local variable only to return it on the next line. This makes the code noisier than it needs to be and adds no value. These spots should return the value directly, with behaviour left exactly as it is.

When getProductName finds a non-null "productname" registry value, it casts it with `as string` into a local `prod` and then returns `prod`. The lock/unlock response handling does the same: when the reply has at least one table and that table has at least one row, it stores the "result" column's ToString() in `ret` and immediately returns `ret`. Both temporaries add nothing. Returning the expressions directly yields identical values, including null from the `as` cast if the registry value is not a string. In the lock path I keep `ret` itself, because the fall-through after the error log still returns it. Only the early-return assignment goes.

The file and directory extension classes have the same pattern. Their OnInitialize methods declare `bret = true`, never change it, and return it at the end. Those should return true directly. Their early `return false` paths stay as they are. No test needs to change, since behaviour is the same. Existing checks on product name lookup and lock/unlock results should still pass.